Across the guild and activity UI scripts, locals that hold outgoing request objects, decoded server replies, table rows and built strings are all called `temp`. In `GuildUIRank`, `Send_Guild_Rank` and `Recv_Guild_Rank` each have a `temp` of a different packet type. This makes the rank handler hard to read: when it writes the battle rank and scores into the shared guild info, you cannot tell at a glance what is being copied. These locals should get names that say what they hold, with no change to what is sent, received or shown.

In `Send_Guild_Rank` I build a `C2S_Guild_Rank` named `temp`. I fill in `Type` and the one-based `startPos`/`endPos` (each `m_StartPos`/`m_EndPos` plus 1), then pass it to `AddBsonPacket` with `PacketType.Guild_Rank`. In `Recv_Guild_Rank` a second `temp` holds the decoded `S2C_Guild_Rank`. It is checked for `result == 0`, stored in `m_GuildRank`, and, when `m_Type == 1`, its `OwnPVPRankGrade`, `AttackScore`, `DefendScore` and `PvpScore` are written into `SociatyInfo.Instance.GuildInfo.Guild`. On failure it is logged. Using one name for two different packet types is the whole problem.

I call the outgoing object `packetData` and the incoming one `data`. `packet` is already the `CPacket` parameter or local in both methods, so the obvious name is taken. `response` or `rankData` would also work. I want the same two names in every send/receive handler in the project, though, so that a reader sees a familiar convention everywhere. I leave the class fields alone: `m_GuildRank` still takes the whole reply, and `b_IsRunIn` stays as it is. Renaming fields would reach beyond these methods and could affect serialized or inspector data. I also keep the log message text "guild rank error log :" unchanged.

The same sweep covers the sibling scripts. Create-guild, defend-hero and quest-end packets take `packetData` or `data`. The level table row becomes `levelData`, the grown quest array becomes `newQuestInfos`, and the formatted message-box strings become `confirmMsg`. The comment in `GuildAtlarLevelUI` that mentions "temp above" must be updated too, or it points to nothing. In `GuildUIMemberItem`, the callback name strings like "ConfirmRefuseMember" are looked up by name, so I must not touch them. In `ActivityUIGetKey`, the log literal "temp " is text rather than an identifier, and I leave it alone.

Every rename is local to one method, so a clean compile catches any missed use. A test should check that the rank request still carries one-based positions and the right type. It should also check that a reply with `m_Type == 1` still copies the four score fields into the guild info and hides `GuildPeople`, and that a non-zero result still sets `IsRecvRank`.